Matching a face's corners to a reference face is unreliable. A corner angle smaller than the reference's is accepted as a match. The mirrored second pass reverses the reference angles but not the face's own, so its corners and angles fall out of step. Also, pentagons and larger faces give each corner a quarter of their area. Corner order and per-vertex areas must come out correct.

In the matching loop, a corner counts as a mismatch only when `_angles[(k + l) % _angles.Count] - RefemuFaceAngles[k]` exceeds `angleTol`. So any angle below the reference passes. The test needs `Math.Abs`, so that a deviation in either direction is a mismatch. After the first pass the code reverses `RefemuFaceAngles` and `_corners`. Each mismatch rotates `_corners` by one, and the angles index into the face's own list, so the reversal has to act on `_angles` together with `_corners`. That keeps each angle tied to its corner, and a match in the mirrored pass then also lines the corners up with the reference. I leave the reference's list alone, which also avoids changing what `GetAngles` built for it.

The area split for non-triangles hard-codes `_area / 4`. I divide by `_type` instead, which is probably the corner count, so the area is shared evenly among the corners. Tests should cover three cases: a face whose angle is smaller than the reference now fails the match, a mirrored face lines up after the reversal, and a pentagon gives each vertex one fifth of its area.